Exporting the depreciation report to CSV fails when the "RespaldoBD" folder does not yet exist under the application's base directory, for example on a fresh deployment. The export should work without anyone first creating that folder by hand, so users always get their file.

Right now the export builds its disk path by joining BaseDirectory, the literal "RespaldoBD\\" and a GUID file name. It never checks that the folder exists. On a clean install the later file write will probably throw because the directory is missing. The hand-built string also assumes that BaseDirectory ends with a separator, which is fragile.

I'll call Directory.CreateDirectory on BaseDirectory joined with "RespaldoBD" just before the path is built. That call does nothing when the folder already exists, so I don't need an existence check first. I'll also build the file path with Path.Combine, not by gluing strings together. The session link stays as it is, "RespaldoBD/" plus the name with forward slashes, because it is a URL and not a disk path. The GUID naming stays too, so concurrent exports still get distinct files. A test should delete the folder, run the export, and assert that the CSV file exists and that the link points to it.